The expedition upgrade purchase code hardcodes its tier limits: the cap of 2 for non-extraction nodes and the escalation maximum of 6. These limits should come from the shared expedition rules, so that purchase limits stay consistent with the rest of the game when the rules are tuned.

Two purchase paths use literal limits. In the tier-upgrade path, Extractions nodes get their cap from ExpeditionRules.GetMaxAllowedExtractionTier(runsDone, 1f), but every other node type is capped at a bare 2, and the purchase returns once currentTier reaches that cap. In the escalation path, State.Expeditions.EscalationLevel is clamped to 0..6, and buying is blocked at 6. Both numbers duplicate knowledge that belongs in ExpeditionRules. If the rules change, these checks drift silently, and a player could buy past a limit that gameplay enforces, or be blocked below it.

I will refer to ExpeditionRules.MaxNextRunTier and ExpeditionRules.MaxEscalationLevel instead. I should confirm that those constants exist and currently equal 2 and 6, so behavior stays identical. I also need to check whether other code still hardcodes these values, since that would be worth aligning too. Tests should check that a non-extraction node stops at MaxNextRunTier and that escalation refuses a purchase at MaxEscalationLevel while allowing one just below it.